When the player takes a hit larger than their remaining health, their health goes below zero. The negative value is stored on the player and is passed to anything listening for health changes, so the combat HUD and any later logic probably end up working with a negative number. Health should stop at zero: an overkill hit should leave the player at exactly 0, the same as an instant-kill hit already does. Damage absorbed during invulnerability and the infected message for zombie instant kills should behave as they do now.

In `CombatPlayer.ApplyDamage`, an invulnerable player gets an early return and a `DamageAbsorbInvulnerability` notification. Otherwise a negative `damage` value means an instant kill. In that case, `Health` is set to 0, and if the attacker is a zombie, `ShowInfected` is shown. For normal damage, `Health` becomes `Health - Mathf.RoundToInt(damage)`, with no lower bound. The `Health` setter writes the value straight into `GamePlayer.Instance.Health` and fires `HealthChanged`. So any hit bigger than the remaining health stores a negative number and sends it to every subscriber.

I want to clamp the result where the damage is worked out: `Mathf.Max(0, Health - Mathf.RoundToInt(damage))`. I could instead clamp inside the `Health` setter. But that setter is the general way into `GamePlayer`'s health, and other code, such as healing or restoring state, may write through it. Putting a floor there would quietly change behaviour I haven't checked. Keeping the clamp in `ApplyDamage` limits the change to the one path that can overshoot. The instant-kill branch already gives 0, so both branches now agree. Whatever detects the player's death probably compares health against zero. It should still fire, but I want to check that it doesn't rely on the value being strictly negative.

Edge cases:
- Damage that rounds to exactly the remaining health already lands on 0 and stays that way.
- Damage that rounds to 0 leaves health unchanged.
- The invulnerability early return, its notification, and the zombie infected message are not affected.

While I'm in this file, I'm also wrapping the single-statement `if`/`else` bodies in braces. That covers the `Health` and `InvulnerabilityTurns` setters, the invulnerability turn handling, `SwitchToNextWeapon`, the attack method's headshot and miss branches, and `ApplyDamage` itself. It is a consistency change with no effect on behaviour, and it makes the clamp easier to read next to the other branches.

A test should start a combat, bring the player's health below what one enemy hit deals, then end the turn so the enemy attacks. It should check that `Health` reads 0, not a negative number, and ideally that `HealthChanged` reported 0. A second check should confirm that an invulnerable player still takes no health loss from the same hit.